The tax card form for an isolated plot has several faults. After a database operation that changes rows the form has already loaded, the form closes and a fresh copy opens, but closing can still offer to save the old grids over the new data. Lookup and delete queries that pass forest type, site condition or breed row keys do not reliably get a proper UUID value from the grid cells. The "show on map" button writes the hand-off file, but the running QGIS map is never told about it. All three should work correctly.

In three places the form runs a database function, swallows any exception in an empty catch, then calls this.Close() and opens a new TaxIsolform. The comment explains that this is done because the function changed rows this instance had loaded. The close path probably checks isDataChange and offers to save. If the user edited anything first, saving would write stale grid contents over the data the function just produced. The fix is to clear isDataChange right before each of the three Close() calls. I prefer that to adding a special case inside the closing handler, because only these call sites know the grids are obsolete. I also update the first comment to say why the flag is cleared.

Several queries pass grid cell values straight into NpgsqlDbType.Uuid parameters. These are the site condition and forest type check on dgvMaket3, and the DELETE from t_breed_wood_floor, which uses dgvtbBreedPrimarykey. The combobox lookups are loaded with primarykey::text, and the breed list starts with a blank '' row, so a cell probably holds a string, an empty string or null, not a Guid. Npgsql does not accept those as a Uuid value. I want these spots to go through DbUuid, the same conversion the save code uses. It should parse a key string and turn null or empty into DBNull. I need to confirm DbUuid behaves that way. For the breed delete, a row that was never saved may have no key, so a null key must not throw.

bShowMap_Click writes "&isolateds" and the plot id to a file under Documents\Wood. Nothing then tells the map to read it. I add a call to SenderOld.SendMessageFromSocket on port 57780, passing dest_, which should be the path of the file just written. I need to check that dest_ really holds that path at this point. If QGIS is not running, the socket call fails, so I catch that and show "проект Qgis не запущен" instead of crashing. The comment gets updated to describe the port hand-off.

Tests should cover these cases. Edit a grid, trigger one of the functions that reopens the form, and check that no save prompt appears and the database keeps the function's result. Run the site condition check with forest type or condition left blank, and with real selections. Delete both a saved breed row and an unsaved one. Press the map button with QGIS running, and again without it, and expect the message rather than an exception.